The blood-moon storm-sea toggle in the wind handling works, but its local names make it hard to follow. The flag that decides whether the effect should be on is called `condition`. The result of sampling the native wind direction is called `value`. Both names hide what they hold. Renaming them to say what they mean makes the logic easier to review and maintain, and behaviour must not change.

The block binds to EnvMan and computes a boolean from several checks: the environment and sky are non-null, `api.InWorld` holds, sky.stormSea, sky.blood and sky.night are all set, and `DebugWind` is off. It then enters or restores the state on that boolean. The boolean is named `condition`, which says nothing about its role. It really expresses whether the effect is wanted. The result of calling GetWindDir is named `value`, but it is the wind direction. It gets type-checked as a Vector3 and then cast into `wind`. I rename them to `want` and `direction`.

This is purely a rename. Each use of `condition` in the enter branch and the else-if restore branch has to follow, and so does each use of `value` in the Vector3 check, the intensity guard, the MissingMethodException condition and the cast. The log strings, the exception message and the calls to `state.Enter`, `Apply(1)` and `Restore()` stay exactly as they are. No test should need to change. The existing on/off behaviour and the missing-method path should still pass unchanged.